The loop in PublisherManager that settles each book's publisher order calls its loop variable budBook. The name is unclear, and it reads as if it refers to some category of book, when the loop actually visits every entry in myPub.bookList. That misleads anyone reading the auto-order, partial-delivery and DealOrder logic. Please give the variable a name that plainly says "the current book in the list". Nothing else should change: quantities, the partDelivered flag, the Korean and English messages, and the DeliveryProcess and DealOrder calls must all behave exactly as they do now.

The loop walks myPub.bookList. For each book it checks whether autoDealOrder is set and the order has not already been dealt by hand today, which is the case when orderDealed is true and dealedAmount is above zero. If publisherStock is at least pubRecOrder, the whole order ships and partDelivered is cleared. If stock is positive but short, pubRecOrder is reduced by the stock, dealedAmount takes the stock, partDelivered is set, and a partial-delivery message goes out. If stock is zero, dealedAmount is set to 0 and a cannot-deliver message goes out. The auto branch then calls DeliveryProcess, and every book goes through DealOrder.

The only problem is the name budBook. It hints at a subset of books, yet the loop touches all of them, including manual orders that only reach DealOrder. I want a name that says what it is: the book currently being iterated. I'll call it eachBook. It is short, it fits the foreach form, and it doesn't suggest any filtering. A longer name like currentPublisherBook would swell the message-building lines for little gain.

I'm keeping this strictly to renaming. There is room to restructure here, for example pulling the bilingual message selection into a helper or flattening the nested ifs. I'll leave that alone so the rename stays easy to review and carries no risk of behaviour change. In particular, the order of operations in the partial branch matters: pubRecOrder is reduced before dealedAmount is assigned from publisherStock. Since only identifiers change, that order stays as it is. The same goes for the message strings, where only the variable inside the concatenation changes and the wording does not.

The variable is local to the foreach. I need to replace every use inside the loop body, through DeliveryProcess and DealOrder at the bottom, and confirm that no use is left over. Any leftover budBook would fail to compile, so the compiler catches misses. I should also check that eachBook does not shadow a field or another local in this method. It probably doesn't, but it's worth a quick look. No other file refers to a loop-local name, so nothing outside this method has to change.

No new test is really needed for a pure rename. If there are existing tests for daily order processing, they should still pass unchanged. The useful cases are a full auto delivery, a partial one where for example an order of 100 with stock 30 ships 30 and leaves 70 pending, an auto order with zero stock, and a book already dealt by hand today that skips the auto branch. Each of these should give the same dealedAmount, pubRecOrder and partDelivered values and the same messages as before.